The download unavailable and download failed panels in the generated scene show no message, so the player sees only buttons with no explanation. Each panel should show a short message: one offering to go to the game update, one saying the download failed.

The scene builder already sets up the download panel's progress meter, with its "TextProgress" and "Meter" children. It gives the prompt, unavailable and downloading panels their button groups through ButtonGroup. The unavailable and failed panels get no text component, so they show up blank except for buttons. The unavailable panel reuses AcceptDownload and DeclineDownload. Without wording, the player cannot tell that accepting there leads to the game update.

I'll add a Text component under a "Text" child of downloadUnavailablePanel and of downloadFailedPanel, and set its string right in the builder. This follows how the progress text is attached with Child and AddComponent, so the builder stays the single place that defines the layout. Child probably creates the child object when it is missing, and that needs a check. The other scene code may give the Text a font or sizing elsewhere, and that needs a look too. A test should confirm that both panels end up with a Text child carrying exactly these strings.